In battle matching, after an error is raised, the code keeps running. When the Photon last error is not Success, the FSM gets "ERROR" but self data is still published. A second error branch also falls through into the opponent-data handling. Both paths should stop once the error is reported.

In the handler around line 249, when PhotonManager.Instance.GetLastError() is anything other than eError.Success, the code sends "ERROR" to m_fsm and then keeps going. It reaches the master-client logic and SetSelfData in the same call, so data gets published for a room we are already treating as failed. The existing comment even admits this. The later error branch has the same problem. It stops m_waitSelectDeckCoroutine and clears it, then falls into the check on this.opponentData.

I want an early return after each error handling step rather than wrapping the rest in an else. That keeps the flat structure and makes it clear that an error ends the call. I'll update the comment to match. A test should force a non-Success last error and assert that "ERROR" is sent and no self data is set. It should also drive the second branch and check that the coroutine is stopped and nothing past it runs.